The connector XML tests cover several stores, but AspDotNetStorefront has no sync test, and no store is tested with a wrong account. Each store's sync should be exercised against its fake endpoint: AspDotNetStorefront should download its two orders and upload stock as an inventory document. When credentials are wrong, Overstock, Magento and Amazon each refuse them in their own way, and each refusal should leave no orders and surface a recognisable note. Without these tests, a broken error path could pass quietly and a user would see nothing useful.

The test class already drives connectors through a Sync helper. The helper takes the connector name, the fake store's path, a password, the XPath for orders and the field paths for order number, customer, items, SKU, quantity and price, plus extra settings. The class then checks OrderCount for the store, as the bigcommerce test does by expecting 2. So adding coverage is mostly a matter of describing each store's XML shape to that helper. AspDotNetStorefront returns orders under /AspDotNetStorefrontImportResult/Get/Order, with OrderNumber, CustomerID and OrderItems/Item holding OrderedProductSKU, Quantity and OrderedProductPrice. Its test also passes a "Source|LastOrder|4000" setting, probably the starting order number. Besides the order count, I also want to check that stock went up, so I assert that Uploaded("aspdotnetstorefront") contains an <Inventory> element.

The failure cases matter because each store says no differently. Overstock probably has an authorization gate: an unknown key is registered and waits for the merchant, and the note begins "Not yet authorized by web store." Magento answers over XML-RPC with a fault, so the note begins "XML-RPC webservice returned error". Amazon's MWS client rejects the signature, and the note begins "The request signature we calculated does not match". In each case I pass "wrong" as the password and expect zero orders. I check with StartsWith on one of the notes, not an exact match, so that extra detail after the prefix does not break the test. I join the notes into the assertion message so a failure shows what the connector actually said.

Overstock and Amazon use namespaced XML, so those tests pass a Namespace setting mapping the prefixes o and m to their namespace URIs, together with the Since value. Magento's order list is an XML-RPC struct, so I select orders with //value[increment_id] and items with items//value[sku].

For these to pass, the fake endpoints for these stores need to exist. They must reject a "wrong" password the way each real store does, and AspDotNetStorefront's endpoint must record the upload so Uploaded can return it. That server-side work probably still needs doing or checking. The failure tests pin down two things: the order count and the leading text of the refusal note.